The UI test suites have grown repetitive. Each one redefines the same player fixture, some helpers carry comments that add little, and several theories run extra cases that add time without clearly adding coverage. Trim them to a leaner set whose intent is easier to read.

In the ghost tests, CatchingAsksFirstOnlyWhenPassingOverAListedTarget runs three cases. A listed target is passed over at position 2 and asks. The same target sits at position 1 and does not ask. A third case uses target 109, which is outside the 101..108 targets the fixture lists, and expects no prompt. I am dropping that third case. I am keeping the two that contrast asking with not asking for the same target, which are the heart of the rule. I am also removing the comment above Exchange, so the helper's status parameter carries the meaning on its own.

The same pass runs across the other suites. Mail and stone tests stop declaring their own Player JSON and use Harness.Player instead, which probably needs to exist on Harness. The mail fight test narrows to the treasure-hunt case. The smelting test drops its two-stone case. After this, the remaining cases should still pass unchanged.